Several of the respawn scripts use local variable names that are misspelled or tell a reader nothing. Examples are the EnemyDown lookup called HelopfullEnemyDown, the kill count called Countdown even though it is a running total of defeated enemies, and the enemy-tag count called Ziti. Similar names appear in other scripts too. Anyone reading the spawn and difficulty logic has to trace each value back to its source to learn what it means. I'd like these locals renamed so they describe what they hold. Behaviour must stay exactly as it is: the same thresholds, the same spawns and the same difficulty bumps.

In its per-frame method, RespawnBegin looks up the EnemyDown component on "GameMaster" and the OpenDoor component on "DoorFront". It then reads GetEnemyDown() into a local and uses that value throughout to decide whether each spawned soldier, policeman, nurse or civil zombie gets extra LevelDifficulty(1) and Turbo calls. It also counts the objects tagged "Enemy" and only spawns while that count is below iZombiesCivil. None of that logic is wrong. The problem is the names.

The component reference is HelopfullEnemyDown, which is misspelled and says nothing. The kill total is Countdown, which suggests a value that goes down, yet it only ever feeds threshold checks of the form >= 10, 30, 50 and 100. The live enemy count is Ziti, which is opaque. The same names are copied into RespawnZombiePrefab, RespawnZombiesInfinityWave and RespawnZombieBasic, so the confusion appears in every spawner.

I'll rename them: enemyDown for the component, totalZombiesDown for the GetEnemyDown() result, and EnemiesInScene for the tag count. I considered pulling the repeated threshold ladder into a helper or reading EnemyDown once in Start. The code clearly invites both, since the four if-blocks are copied for each zombie type. But either step changes structure and timing, and this pass should be purely about readability with no behavioural risk. Caching the lookup would also change when a missing "GameMaster" surfaces. So I'm only renaming, and leaving any refactor for a separate change. The capitalisation of EnemiesInScene doesn't match the camelCase of the other two names. I'm keeping it anyway, because it matches how it is used in the prefab spawner, and the two should read the same.

The edge cases are about getting the rename complete and exact. Every use of Countdown in the four spawn branches must be replaced, including the civil-zombie branch, which uses only 10, 50 and 100 and caps Turbo at 3.5f. Each comparison operator and constant must stay exactly as it is. In RespawnZombiePrefab the start gate is > 3, not >=, and the infinity-wave gate is > 1 with a >= 12 threshold. Ziti also appears inside the print string concatenation in the prefab spawner, so that reference has to change too, or the file won't compile.

The same cleanup covers several other files. In the infinity-wave spawner, TotalRespain (the "Respawn" tag count passed to Random.Range) becomes PointRespawnLength. In TimeRespawn, TotalRespain and ALLTotalRespain become TotalRespawn and AllRespawn. In GranadeExplosion, ec1 becomes enemyControl. In TouchStart and cGetData, iDialog becomes dialog. These are all locals, so nothing outside each method should depend on them. A project-wide search for the old identifiers is still worth doing before I finish.

There is no behaviour to test as new. What a check should pin down is that nothing moved. The project should compile cleanly. The spawn gates should open at the same kill counts and the same enemy-in-scene limits. A soldier, policeman or nurse zombie spawned at, say, 50 kills should still receive three LevelDifficulty(1) calls and end with Turbo(4). The prefab spawner should still log "ZombieNumber: " followed by the enemy count when it wraps its respawn index.